The update tests misbehave under Mono. When a check shows a message box on a pool thread, later awaited continuations run on that thread instead of the test's thread. This does not match the real program, which shows its main form before any check. The tests should reproduce the real threading so their results can be trusted.

In the running program the main form exists before any update check, so Windows Forms' synchronization context is created on the UI thread. In UpdateTests nothing sets this up. The first message box, raised by a check running on a pool thread, probably ends up creating that context. Under Mono, every awaited continuation then runs on whichever thread created the context first. That would be a pool thread, which is unlike the program and can make the tests hang or behave oddly.

The simplest fix is to create a WindowsFormsSynchronizationContext in the test class constructor, so the test's thread gets there first, as the main form's thread does in the program. I'm not installing it as current, only constructing it, because the Mono quirk depends on which thread creates it. Constructing it happens in the class constructor, so every test in UpdateTests gets this threading, not only the ones whose checks show a message box. A test should pin down that a check's message box no longer moves later continuations onto a pool thread.